The transaction holder that batches rely on does nothing today. Put discards what it is given, Get always returns null, and Clear does nothing. A batch therefore cannot carry its transactions on to be unbatched. The holder should keep what is put and hand it back in the same order. Clearing should empty it.

Right now TransactionHolder has First and Second fields and a Size counter, but its methods are empty. Put drops the transaction, Get returns null, and Clear leaves things as they are. Transaction already offers AddInSameSet, NextInSameSet and Remove, so I can chain the held transactions through those set links instead of adding a separate list. First is the head and Second is the tail. Put sets First when the holder is empty, otherwise appends behind Second, then moves Second to the new transaction and increments Size. Get takes First, moves First to its NextInSameSet, detaches the old head with Remove, decrements Size, and resets Second to null once the chain is empty. Clear can just call Get until it returns null.

One edge case needs care: a transaction already in some other set. I should check that AddInSameSet and Remove behave correctly there, since the storage also links transactions that share an Id. A test should put several transactions through a storage into an unbatcher and check that they all come out in order and that the counts match.